Several null checks in the program tree-view selection handler cast the value to object before comparing it with null, as in `(object)x == null`. This clutters the code and makes readers wonder if something subtle is going on. Plain null comparisons are wanted, with the behaviour left exactly as it is.

In YB_FmMain_Program_TreeView_SelectedNode_Ver2 there are three guards of this shape: one on g_YB_Program_TreeView at the top, one on temp_pic.pic_unit before the picture display-style panel is filled, and one on temp_video.video_unit before the video display-style panel is filled. The only reason to cast to object is to skip a user-defined == operator. The tree view is probably a control type, and the unit fields are indexed and have .Length, so they look like arrays. Arrays cannot overload ==. I still need to check that the tree view's type does not define its own ==, because if it did, dropping the cast would change what the comparison does.

Once that is confirmed, I'll just delete the cast in all three places and leave everything else alone. The length test that follows still short-circuits. A null or empty unit array still skips the first-unit branch and falls through to the existing default path, just as the comment above the picture check says. No other code has to change. A regression test should cover three things: selecting a node when the tree view is null returns early, and for both picture and video programs, units that are null, empty or non-empty each reach the same panel builder they reach now.